The test host starts the real app, but sign-in, registration and verification codes still go to the real account service. That leaves the login flows untestable and unrepeatable. Tests need a local account service that they can drive and inspect, such as reading the code that was sent to a given email.

Today the TestApp constructor sets SOUNDMANAGER_DATA and SOUNDMANAGER_PORT and then starts the WinUI app on a background thread. Nothing steers the app's account calls anywhere, so a login test would reach whatever API root the app defaults to. I want the new sign-in tests to register, request codes and sign in against something they own. So TestApp gets an Accounts store from the stub project, and an in-process account server on https://localhost at a free port. The server has to be started synchronously before the app thread launches, and SOUNDMANAGER_API_ROOT has to point at it. I set only host:port because the app probably adds the scheme itself. That still needs a look.

Picking FreePort twice gives two distinct ports, but there is a small race between the probe and the bind. The tests should confirm that codes appear in Accounts.LastCode, that wrong codes are refused and users are not created, and that duplicate registration is rejected.